The shared match-state component on the "PlayerName" object is of type XavierSC, yet every script that reaches it names its handle after something else. MainMatchmaker and Scoreboard use a field called Fenrato, and MatchTests uses a static accessor called Fen. Anyone reading the matchmaking, scoreboard or test code has to remember that these are all the same XavierSC instance. The handles should be named after the type so the link is plain when reading or searching. Behaviour must stay exactly the same, and the match tests must keep passing unchanged in substance.

Every script gets the XavierSC component the same way: it looks up the "PlayerName" GameObject and takes its XavierSC. MainMatchmaker and Scoreboard keep the result in a private field named Fenrato and use it in Awake, Start and Update to reset and read match state. That state covers player names and kills, warmup, map vote counts, the match winner and the spectator count. The test class wraps the same lookup in a static property named Fen, which calls Game.Get<XavierSC>("PlayerName") on each access. None of these names reflect the type, and "Fen" and "Fenrato" aren't even the same name. Someone searching for where XavierSC state is changed won't find these handles easily.

The fix is a pure rename to Xavier in all three places. It matches the type name, and one short name across the matchmaker, scoreboard and tests means the same word refers to the same object everywhere. I could have gone for a more descriptive name like MatchState. That would drift further from the type name, and since XavierSC is itself unclear, I'd rather not invent new vocabulary in a rename that shouldn't touch meaning. Renaming the type is out of scope here too: the scene lookups and whatever else references XavierSC would all have to change.

In the tests, the property is the only definition site. After that, every use has to change: the SpectatorCount check in the spectator test, the Player2Kills read-and-assign in the kill test, and the MatchWinner check after the finish. It also covers the Player1Kills and MapVoteCounter assignments in the map-voting test and the Warmup check in the later test. The C# compiler will flag any use I miss, so a leftover Fen or Fenrato can't slip through silently. What I do need to watch for is an accidental clash. In MainMatchmaker and Scoreboard, a local or member already called Xavier would shadow the field or collide with it. The classes probably have no such member, but I should check before building. Any other scripts that hold a similarly named handle to XavierSC still need a look, to see whether they should follow suit.

Behaviour does not change. The getter still resolves the component fresh each time. The fields are still assigned once in Awake or Start from the same GameObject.Find call. Every value written is identical, including the "none" defaults, MaxScore of 30, MapVoteCounter of 25 and the random WhatMapToStart choice. These are serialized components, but the renamed fields are private and hold runtime references assigned in code. So serialized scene data probably doesn't depend on the old name, though that's worth confirming in the inspector.

No new test is needed. The existing MatchTests already pin down the state these handles touch: the spectator count, the kill cap holding at 29, the match winner, warmup reaching 0 and the map vote countdown. If they compile and pass as before, the rename is verified.